In the import (DovozSVP) sending code, the result of signing the message in the ECR envelope is stored in a variable called `flag`. That name says nothing about what it holds. Other modules are getting the same tidy-up of generic names. The variable should get a descriptive Czech name so the send path reads clearly, with no change in behaviour.

Right now the DovozSVP send path builds the envelope with GetECREnvelope20. It then calls SignMessageInECREnvelope20 and keeps the boolean result in `flag`. The code logs and goes on sending only when `flag != false`. When signing fails, it sends nothing and shows no message. The name is a leftover generic label, like the `num`, `str` and `str2` in the sibling modules that are being renamed at the same time. I'll call it `podepsano` ("signed"). That fits the Czech naming the sibling modules are getting at the same time, such as `odeslano` and `zpravaId`.

This is purely a rename, so the condition keeps its exact form, `podepsano != false`. I'm leaving it unsimplified, and the silent-failure path stays as it is. Nothing outside this local scope refers to the variable, but I'll check the rest of the method for any later use of `flag` before renaming. No new test is needed. A build should confirm the code still compiles, and the existing send path should behave the same.